The pixel-weight expression in the kernel designer breaks whenever it contains a letter x or y that is not the coordinate variable, for example inside a function name. Such expressions are rejected or give wrong weights. Only standalone x and y should be treated as the pixel coordinates.

Right now the pixel-weight text is lowercased and every 'x' and 'y' character is blindly swapped out. The trial evaluation turns them into "1", and the per-pixel evaluation turns them into newX and newY. So any identifier that contains those letters gets corrupted. A function name like exp or max, if expressionEvaluator supports such names, becomes something like "e1p" or "ma1". The trial then throws and leaves the weights unchanged, or the real pass computes garbage.

The fix is to replace only whole-word x and y, using a \b[xy]\b match in both places. The match evaluator picks newX or newY per token, which also replaces the two chained Replace calls. One caveat is that something like "2x" has no word boundary before the x, so it is no longer substituted. I think that is acceptable, because the evaluator probably does not accept implicit multiplication anyway. A test should check that an expression mixing x and y with a letter-bearing name is accepted and yields the expected per-pixel weights. It should also check that plain "x+y" still works as before.